BuildStepInfo in the guidance controller assigns a new GuidanceStepInfo to a temporary local and then returns that local, which is unnecessary noise. Please tidy it so the method returns the object directly. Behaviour must stay exactly the same, and the method should be easier to read.

BuildStepInfo(SampleSkill skill, int stepIndex, int totalStepsCount) fills in a GuidanceStepInfo with an object initializer. That covers MaskMode set to GuideMaskMode.HighlightCenter, a nested HighlightElementInfo, HorizontalZoomLevel taken from skill.ZoomLevel, and other members. It stores the result in the local info and returns it on the next statement. Nothing reads or changes info between the assignment and the return, so the local adds nothing. I'll return the initializer expression directly. The initializer body stays untouched, so every property value and the order they are set in stay the same.

This is a pure refactor with no edge cases: no branching, and nothing that could throw in a new place. No caller has to change, because the signature and return type stay as they are. Any existing tests on step info contents should still pass. If one is missing, a small test that checks MaskMode and HorizontalZoomLevel on the returned object would pin the behaviour down.